In the parameter editor's multi-line value text box, when an entry fails validation, the wrong text gets highlighted if the input has blank lines or Windows line breaks. The failing line should be the one highlighted. Separately, after picking an item in the list, Enter should delete the selection, but it triggers Add New instead.

When the dialog validates the text box, it walks the lines and keeps an offset into TextBox1.Text so it can point at the first line that fails ParamEquationIsValid. That offset only grows by s.Length + 1 for non-empty lines. The "+ 1" assumes a single '\n'. Blank lines are skipped without moving the offset, and each "\r\n" break is two characters, so after either one the offset falls behind and the wrong span is picked. Counting separators myself would mean guessing how the lines were split. Instead I look up each non-empty line with IndexOf, searching ordinally from the current offset, and then step past only its length. Duplicate lines still resolve in order because each search starts after the previous match. A test should put a bad line after a blank line and CRLF breaks, then check which text is selected.

ListView1_SelectedIndexChanged sets AcceptButton to ButtonDelete and only then writes TextBox1.Text. The text box's TextChanged handler makes ButtonAddNew the accept button, so my assignment is overwritten straight away. Setting AcceptButton after the text fixes this, and a test should check that AcceptButton is ButtonDelete after a selection.